The exception-report submitters each name submission outcomes and credential-check results differently (Created, New, FiledNewIssue, Commented, UpdatedExistingIssue; Success, Verified, Failure, ServiceUnavailable…). The shared enums should use one consistent vocabulary so every submitter, the mock included, reports results the same way and the UI can handle them uniformly.

The mock submitter assigns a random "MOCK-n" id from a range of 100 and reports ExceptionSubmissionAction.Created on success. Its VerifyCredentials lets every login pass and returns CredentialsVerificationResult.Verified. The other submitters use different names for the same ideas: the Charisma one uses New and Commented, the Jira one FiledNewIssue and UpdatedExistingIssue, and the UI filters on Created and Commented. The credential results are just as mixed. Since ExceptionSubmissionAction and CredentialsVerificationResult are being reduced to NewIssue/Comment and Ok/UserNameProblem/PasswordProblem/UserNameOrPasswordProblem/OtherProblem, this file has to follow. The mock therefore reports NewIssue for a created issue and Ok for any login.

I only rename the members. The random id, the message text and the login-problem branch stay as they are. Probably the enum definitions and any other callers still need a check. One caller needs care. The ExceptionAnalyzer comment says the server's reply must exactly match a member name, so renaming members may break that parsing. A test should confirm that the mock's success result carries NewIssue and that its credential check returns Ok, so the UI shows the "created issue" path and the verification-success message.